When the assembly updater rewrites a call in place, it puts instructions in front of the call, or swaps the call for a stloc, or removes it. Any branch that targeted the call still points at the old instruction, so a jump can skip the new code and unbalance the stack. After a rewrite, every branch that targeted the call should land on the start of what now stands there.

In this post-processor, the method's parameters are popped and then the call is handled in one of two ways. If the method has no `this`, the call is simply removed with `il.Remove(inst)`. Otherwise the instruction is replaced with a `Stloc` into a new variable. Other steps insert loads before the call. In every case, a branch or switch whose operand was `inst` now points at an instruction that was removed or replaced, or it jumps past the inserted code. So I record `inst.Previous` before touching anything. After the edit I use a shared helper on `MethodBody` that retargets branches to whatever now follows `previous`, or to the body's first instruction when `previous` is null. The helper handles both single targets and switch tables.

I call the helper on both exits: the early return after removal and the path after `Replace`. Putting the fix in one extension keeps the sibling steps consistent, which beats patching each step's ILProcessor use on its own. A test should branch to such a call, and to one at the method's start, then check that after the rewrite the branch lands on the first new instruction.